When the key-binding config file has a line with a value that doesn't parse, for example a misspelled key or mouse button name, loading stops right there. Bindings on earlier lines apply, but every line after the bad one is silently ignored, even when those lines are valid. A single typo near the top can therefore reset most of the user's custom bindings without any sign of why. A bad line should affect only its own binding, which falls back to its default. All the other lines should still load.

Right now Load reads the config file line by line, splits each line into an action and a value, and assigns the matching static field. For keyboard actions the value goes through Enum.Parse into Keys, and for mouse actions into MouseButtons. The whole read sits inside one try with an empty catch. If Enum.Parse throws on an unknown name, the exception escapes the loop and lands in that outer catch. Fields set by earlier lines keep their new values, the bad field keeps its default, and nothing after that line is read. The doc comment describes exactly this, so it is designed behavior, just not what anyone wants.

To fix it I need to catch the failure per line. I'll put a try with an empty catch around the switch inside the loop. A parse failure then leaves only that field at its default, and the loop moves on to the next line. The outer try stays as it is, so a missing or unreadable file still keeps the defaults. I also thought about switching to Enum.TryParse, but that would mean rewriting every case, and each case would need its own fallback. A single local catch keeps the ten cases as they are and also covers any other exception a single line might raise. The doc comment needs to change to describe the new behavior.

On edge cases: the assignment happens only after Enum.Parse returns, so a failed parse never leaves a field half-written, and the default really does stay. A duplicate action line with a bad value after a good one keeps the earlier good value, not the default. That fits "keeps that binding's default" in the common case but isn't strictly the same thing. Numeric strings still parse through Enum.Parse, even into undefined enum values, and that is unchanged. Unknown action names still match no case and do nothing. I should check whether any caller relied on the old stop-at-first-error behavior. Probably none does.

A test should write a file with a valid binding, then a line with an invalid value, then another valid binding. It should check that both valid bindings apply and that the invalid one keeps its default. A second test should confirm that a missing file still leaves every default intact.